In the formatted-content collection, the two helper overloads that build a paragraph from content or from blocks, add it and return it name the local variable `genericItem`. That vague name hides what the object is. I want clearer naming so the code is easier to read, with behaviour left exactly as it is.

Both overloads create a `PdfFormattedParagraph`, pass it to `this.Add`, and return it so the caller can set alignment, spacing and other properties. The comment just above the `new PdfFormattedParagraph(content)` line in the first overload says this. The local is called `genericItem`, which suggests some generic collection element instead of the paragraph it actually is. I'll rename it to `paragraph` in both places. The name then matches the type and the comment, and the two overloads read the same way. I considered dropping the local and returning the constructor result inline, but `Add` has to receive the same instance that gets returned, so the named local stays.

This is a pure rename of a method-local variable. The public signatures, the null check on `blocks`, and the order of add-then-return all stay the same, so no callers need to change. Existing tests should pass unchanged. If any test is worth keeping, it is one checking that the returned object is the same instance that was added.